The brake and jump handling in InputControls is hard to read. The fields that hold the player's velocity and its x component have misleading names, `speeed` and `speedy`. The jump force call also goes through a throwaway local with a stray semicolon. Please make this code self-explanatory without changing any gameplay behaviour.

In the brake branch, the code finds the object tagged "Player" and stores its Rigidbody velocity in the private field `speeed`. It copies `speeed.x` into `speedy`. It then compares that value with 3.5f, which clears `Constants.brakePress`, and with 5.0f, which invokes "Brake" after .9f. The names look like typos and say nothing about what they hold, so I am renaming them to `playerVelocity` and `velocityX`. Both fields are private to this class, so probably only these references need updating, though I still need to check that nothing else in the file uses them.

In the jump method, when `Constants.Grounded` is true, the code puts the Rigidbody in a local called `component` before calling AddForce. The call also ends with a stray spaced semicolon. I will fold this into one chained call with the same force, transform.up * 1780000. The comparisons, thresholds, log strings and invoke delay all stay the same. A check should confirm that braking and jumping behave exactly as before.